The hand-maintained `ProtoSerializer` partial files no longer build together. The `IapStatus` enum in `Com.NordeVo.Calls.Dto` has been reshaped, and the serializer still refers to member names that no longer exist. Different parts of the class even use different sets of names for the same four wire values. The parts also sit in different namespaces, some global and one under a socket-serializers namespace, so they are not really one class. I want every part to compile as a single `ProtoSerializer` in the Dto namespace, and I want in-app purchase status to keep reading and writing wire values 1 to 4 as it does now.

In this file, `IapStatus` is handled in four places: two nested read paths, one write switch and one standalone read. Each read turns wire integers 1 to 4 into named members (`IAP_STATUS_NEW`, `IAP_STATUS_VALIDATED`, `IAP_STATUS_UNVALIDATED`, `IAP_STATUS_ERRORED`), and any other value calls `ThrowEnumException`. The write side switches on those same members and emits 1 to 4. Another partial file does the same job with a different set of names: `UNKNOWN`, `SUCCEED`, `FAILED`, `DUPLICATED`. The shop code now switches on `PENDING`, `VALID` and `INVALID`. So the enum the serializer is compiled against matches neither set of names, and the build breaks on every one of these references.

I could pick one naming and rewrite every partial file to use the current members. However, that ties the wire mapping to whatever the enum happens to be called this week. The two files already disagreed, which shows how easily the names drift. The thing that must stay fixed is the integer on the wire. So I express each case as a cast: `(IapStatus)1` through `(IapStatus)4`. The reads map wire n to enum value n, the write maps enum value n back to n, and the rejection of anything else is untouched. A cast of a constant is still a compile-time constant, so it is valid as a switch label. One thing I still need to check is that the enum's underlying numbers line up with what the server sends. The current member names are not referenced here any more, so a mismatch would not show up as a compile error.

The namespace split is the other half of the problem. A partial class only merges with parts declared in the same namespace, and right now some parts are global while one lives in `Com.NordeVo.Calls.Server.Socket.TypeSerializers`. I put a file-scoped `namespace Com.NordeVo.Calls.Dto;` after the using directives in each serializer file, and I switch the block-scoped one to the same namespace. The `ProtoSerializer` type itself now lives in the Dto namespace, so any caller that referred to it from global scope or from the old socket namespace needs a look.

Beyond the enum, I correct `WireType.Varint` to `WireType.Variant` in the other serializer file to match how the rest of the code spells it. In the `HQ` file, I drop `using` directives that are no longer needed. A `Troops` file gains a `Dto` alias, so the Dto namespace can be reached there without its types being pulled wholesale into scope.

Tests should round-trip each of the wire values 1 to 4 through both the write and read paths and check that the same integer comes back out. A wire value of 0 or 5 should still reach `ThrowEnumException` rather than silently producing an enum value. Writing an enum value outside 1 to 4 should hit the default branch. Separately, `InAppPurchaseReceiptStatusUtility.FromDto` should map any status it does not recognise to `None`.